The IDS Warenkorb 1.3 interface has grown extra handling that we do not want to carry. The constructor rejects empty order or vendor numbers with its own messages, a warning is logged when the order's supplier differs from the basket's vendor, the hook port setting gets its own validation and error text, and the shop's item character and technical clarification flags are modelled and logged. The domain model also carries currency and RefItems sub-number and supplier fields that nothing here uses. Please bring the interface and model back to a lean form that covers only what the integration actually consumes.

Today the IDSWarenkorbInterface constructor guards both arguments with Guard.CheckIsNullOrWhiteSpace and throws an ArgumentException. When the order is loaded, it compares order.Lieferant with vendorNumber and logs a warning if they differ. GetHookPort trims the setting, parses it with TryParse, checks that it lies between 1 and 65535 and throws a message of its own if not. The item-mapping code logs when ItemChara is not normal and when TechnClarification is Yes. In the Warenkorb13 model, OrderInfo has Cur, OrderItem has ItemChara and TechnClarification with their XmlIgnore Specified flags, and RefItems has CustomerSubNo, Supplier and SupplierSubNo next to Customer. None of this feeds FA02_Bestellung or the positions. It is only checking and logging.

I am taking all of it out instead of keeping parts behind settings. The point is a smaller interface and model, and a switch would keep the same code around. Without the constructor guards, an empty order number still fails later with the existing "Die Bestellung '{0}' konnte in der Datenbank nicht gefunden werden." message. The vendor lookup through GetObjectByKey is followed by the existing Guard.CheckIsNull check, which probably reports a missing vendor the same way. GetHookPort becomes a single expression: the default port when the setting is blank, otherwise int.Parse with the invariant culture. A non-numeric value will then raise the framework's format exception and no longer our German message. The explicit range check also goes away, and reviewers should know that.

The model properties and the code that reads them have to go together. The ItemChara and TechnClarification log lines are the only users of those properties in this file, so both sides come out at once. I still need to search the project for other readers of Cur, the RefItems sub-numbers and Supplier, and for any code that sets them when building an outgoing basket. With the properties gone, the XmlSerializer will skip those elements in incoming documents and no longer write them. I also need to check whether the NumberStyles import and the ArgumentException usage still have any other users, so no unused namespace is left behind.

A test should deserialize a sample Warenkorb 1.3 document that still contains ItemChara, TechnClarification, Cur and the extra RefItems elements. It should confirm that the document loads and that the positions map ArtikelNr and the other fields as before. For GetHookPort, it should pin that a blank setting gives DefaultHookPort and that a numeric string parses to that number. A further test should show that an unknown order number still fails with the existing not-found message.